Dropping an armed seeded run currently also cancels its server run, which hands the attempt back. Any local reason for disarming, such as leaving co-op or a missing companion mod, should not refund a daily attempt. Dropping should only disarm locally and log why.

Today DropPending takes the Pending record, clears it and logs the reason. If the record has a ServerRunId, it also enqueues a "cancel" call to /v1/runs/{id}/cancel with the ServerToken, and the summary says this gives the attempt back. So any code path that disarms, whatever its cause, quietly refunds the attempt. A player could probably arm, trigger a drop, and arm again to try for a fresh start. I want a drop to leave the server run alone. The attempt stays spent, and DropPending shrinks to a null check, clearing Pending, and the log line. I keep it as one method rather than adding a "drop with refund" variant, because no caller here should get the attempt back.

Callers that depended on the cancel still need a look. So does whether the server side expires abandoned runs. The example harness gains :solo (Session.Leave) and the --no-qol and --prepared switches, probably to reach drop paths. A test should arm a server run, drop it, and check that no cancel request is queued and Pending is null.